Saving or altering a social-assistance attendance does not use the attendance's own number. The number written to the record, and the one used to pick the row on alteration, comes from the visit-link field instead. The attendance screen only fills in the attendance number, so a saved attendance cannot be found, altered or deleted afterwards by that number. Saving and altering should key on the attendance number, so that search, alteration, deletion and period counts all reach the same record.

At present the insert fills @CodAtendimento from atendimentoASModelo.CodAtendimentoFK. A comment there admits that delete and search key on CodAtendimento, so a record can only be found again if both properties hold the same number. The second statement, probably the alteration, also binds @CodAtendimento from CodAtendimentoFK.ToString(). That value is most likely what picks the row to update. The attendance form builds its model in LerAtendimento and sets CodAtendimento but not CodAtendimentoFK. CodAtendimentoFK probably stays at its default, so inserts would write the wrong number and alterations would miss the row.

I could make every caller copy the number into both properties, as the comment suggests. That keeps a fragile rule alive, and it mixes two meanings together. CodAtendimentoFK is the link a visit holds to its attendance; the visit test sets it on purpose for that reason. An attendance should stand on its own key, so I bind both parameters to CodAtendimento and drop the comment, which no longer applies. The update keeps passing the value as a string, the same as before. The other fields, with their empty-string fallbacks, stay as they are. I still want to check that the search, delete and auto-increment methods really use CODATENDIMENTO, and that no other caller relies on the FK being written here.

A test should create an attendance with only CodAtendimento set, taken from AutoIncrementoBll. It should check that the attendance shows up in the period count. Then it should alter the description, read the record back by number and check both the new text and the stored date. Finally it should delete the attendance and check that the count drops back to zero.